Several editor features misbehave in ways users notice.

- With word wrap on, pressing Enter copies the wrong indentation, and typing on or after a wrapped line colours the wrong text.
- Indentation is also miscounted whenever a line has tabs after its first non-tab character.
- Indent and comment act on one line too many when the selection ends just after a newline.
- A `//` comment is only fully green when it sits on the file's last line.
- A saved fractional zoom factor is ignored on startup.
- Autosave while no file is open, or while a file is loading, should do nothing.

Most of these bugs come from mixing two meanings of "line". `GetLineFromCharIndex` and `GetFirstCharIndexFromLine` count display lines, and with word wrap a long line becomes several of them. `codeTextBox.Lines`, in contrast, is split on newlines. So the indent code reads `Lines` at the display-line index and takes the wrong line's indentation. The per-line highlighting uses `GetFirstCharIndexFromLine` plus `Lines[line].Length`, which gives a range that doesn't match the real line.

I'll work out the logical line directly instead. For indentation, the line index is the number of '\n' characters before `SelectionStart`. For highlighting, I take the display line's first character, then search backwards for the previous '\n' and forwards for the next one. I append "\n" to the text before the forward search so the last line still ends somewhere. While I'm in the indent code, I'll also fix the tab count. It counts every tab on the line, and it should count only the leading ones, so it becomes `TakeWhile`. The Enter handler in the other file has the same pattern and needs the same treatment.

The selection helper uses `SelectionLength + start` as its end. When the selection ends right after a newline, that index already lies on the next line, so that line gets indented or commented as well. Using the index of the last selected character fixes this. I'll clamp it with `Math.Max(..., 0)` so an empty selection still maps to the caret's line.

The comment regex relies on `$`, but without `RegexOptions.Multiline` that only matches at the end of the input or before a final newline. A comment on any earlier line therefore falls back to the bare `//` alternative, and only the two slashes turn green. Adding `Multiline` fixes that.

`ZoomFactor` is stored as a float, so parsing it as an int rejects values like 1.5. I'll parse it as a float.

In `LoadFile`, `currentFile` is set before the box text changes. The text-change handler probably autosaves while the load is still half-done, so I'll keep it null until the end. The autosave check then also needs `currentFile != null`, so autosave never opens a "save as" dialog.

The close handler should cancel when the user says yes but the save doesn't happen. I'll also delete the stale .class file before compiling, and dispose the message box font.

The tests should pin these down:
- With word wrap on and a very long comment line, Enter keeps the indentation, and a keyword on the following line still turns red.
- Selecting exactly "a\nb\n" changes only the first two lines.
- A leading `// Da` comment is green on the "Da" part.
- Typing with autosave on and no file open shows no dialog.